The host console tool can run the per-document verification rules, but it has no way to run the cross-document check (rule set 045) against a KEDU that has already been loaded into a working SQLite database. I'd like a host command, used as `skrosna <plik.sqlite> <GUIDKEDU>`, that runs the cross-document rules for that KEDU. It should then print the resulting error rows (code, class, document id) and a total count. This lets us exercise and inspect cross-document results from the host in the same way as the existing single-document rules, without writing a test for each case.

The host program already has commands that call the per-document rules and print each error's Kod, Klasa, NrBloku and NrPola, followed by a "Błędów:" count. Cross-document verification works differently. WeryfikacjaSkrosna.Wykonaj takes a KEDU guid and works against a database connection plus a DaneRegwer. As far as the test that exercises it shows, it writes its findings into the BLAD table (and MIEJSCE) rather than returning an error collection. So the new command has to open the database file the user passes, run Wykonaj, and then read BLAD back.

I'll follow the shape of the existing commands: check the argument count and print usage on failure, set Ustawienia.DANE = Dane, and parse the guid. I'll open the connection through SYVAFEN.BAZAINFO.Obiekty.CreateConnection with "Pooling=false" so the file isn't held open after the command ends. That means pulling in System.Data.Common for DbConnection and DbDataAdapter. For the read-back I'll use obiekty.CreateDataAdapter and filter on GUIDKEDU with a parameter, not string concatenation, so that only this KEDU's rows appear if the file holds several. The test setup stores a Guid directly in the KEDU and DOKUMENT rows, so passing the Guid as the parameter value should match however the provider stores it, but that filter is worth checking once. I print KOD, KLASA and ID_DOKUMENTU, since those are what the cross rule fills in, and then the count.

The command doesn't create the schema. The file is expected to come from the baza_utworz and baza_wstaw steps, and an empty or foreign file will simply fail inside Wykonaj. The companion test pins down the rule behaviour: two ZUSRPA reports with the same number and month give exactly one BLAD row, code 65002303, class "K", pointing at one of the clashing documents, plus two MIEJSCE rows. Running the command on an equivalent file should print that single row and "Błędów: 1".